The core data-access tests only run against PostgreSQL and MySQL, so the SQLite path through IDConnection (Glb.DBT_SQLITE) is never exercised. Prepared-statement writes, typed reads, parameter queries, the row limit, and row-set accept/rollback could regress on SQLite without anyone noticing. Those same two tests should also cover SQLite, using a throwaway local database file that needs no server.

Today CoreTests has an Open helper that picks a connection from a database key: Pg gets a Postgres connection string with Glb.DBT_POSTG8, and anything else falls through to MySQL with Glb.DBT_MYSQL5. The two theories, DataAccess_ReadsWhatPreparedStatementsWrote and RowSet_AcceptChangesAndRollback, are fed only Pg and My. SQLite is a supported type, but nothing here drives it.

I'll add a third key, Lite, and branch on it in Open before the MySQL fallback, since the fallback is an else. That branch opens "Data Source=" plus a file under Path.GetTempPath() with empty user and password, because SQLite has no credentials and needs no running server. Then both theories get InlineData(Lite) alongside the existing cases, so the same assertions apply unchanged. Path has to resolve in this file, so I need to check that System.IO is imported. The file is shared across runs, and I'm not deleting it. That means the tests' own setup probably has to drop or recreate their table. I should verify that it does, or a leftover table or leftover rows could skew the read-back and row-limit checks. SQLite's loose typing may also affect the typed-value reads, which is exactly what these tests should pin down.